Spawned bump cream objects, and objects in other mini-games, are created with an all-zero quaternion, which is not a valid rotation. Every instantiation and rotation reset should use a proper identity rotation, so objects appear unrotated and orientation math never sees a degenerate quaternion.

In FaceScript, when the ray hits the face collider, a random prefab is picked from bumpCreamPrefabs and instantiated at the mouse position with new Quaternion(0, 0, 0, 0). That all-zero value has zero length, so it is not a unit quaternion and not a real rotation. Unity probably tolerates it for plain sprites, but anything that normalizes, interpolates or composes with that rotation could produce NaNs or odd orientations. The intent is clearly "no rotation", which is Quaternion.identity (w = 1).

The same pattern appears across the project. Some places use new Quaternion(0,0,0,0) and some use new Quaternion(), which is also all zeros. They show up in Instantiate calls and in direct assignments to rotation and localRotation, so I'm replacing all of them with Quaternion.identity rather than normalizing at each site. Parenting to CreamSet and the PackedSprite animation stay as they are. A test should check that a spawned cream's rotation equals identity and that its transform values are finite.